In CharacterRenderer, the code that spawns the watch prefab on its pivot uses a vague local name, "obj". Anyone reading the transform setup has to work out what object it is. The variable should say what it holds. Behaviour must stay exactly the same.

When both watchPivot and watchPrefab are set, the block calls UnityEngine.Object.Instantiate with the prefab and the pivot as parent. It then sets localPosition to watchOffset, localRotation to Quaternion.Euler(watchRotation) and localScale to watchScale. The result goes into a variable called "obj". That name says nothing, although every field it uses nearby starts with "watch". I am renaming it to "watch" so the four lines read as configuring the spawned watch. The same kind of cleanup is going into Slicer, where num and num2 become names that describe the two dot products.

This is a rename only. The new name is local to the block, and the local transforms are set in the same order, so no caller or serialized field is affected. I only need to check that no other local in the method is already called "watch". Since nothing changes at runtime, there is no new behaviour to test. An existing check that the watch ends up under the pivot with the given offset, rotation and scale should still pass.